On machines with a locale that uses a comma as the decimal separator, the main menu high score does not read as intended. It should appear as "05:5 SEC" on every system, not "05,5 SEC", and match the in-game timer.

Right now MainMenuScript builds the high-score label with highscore.ToString("0#.0") and then swaps '.' for ':'. The format string takes its decimal separator from the current culture. Under a comma culture the output already contains a comma, so the Replace finds no dot and the label shows something like "05,5 SEC". The comment promises "05:5 SEC", and a missing key should give "00:0 SEC". I want that result no matter where the game runs.

I'll pass CultureInfo.InvariantCulture to ToString so the separator is always '.', and the existing Replace then turns it into a colon. That is the smallest fix. I prefer it to replacing both ',' and '.', which guesses at separators, and to changing the thread culture globally. TimerScript uses the same format, and its comment says it shows time the way the menu shows the high score, so it needs the same fix to stay consistent. A test should set a comma culture and check that 5.5 renders as "05:5 SEC" and that 0 renders as "00:0 SEC".